The ETS-Lindgren HI-6000 field probe driver (model HI-6100) no longer matches the shared parameter and unit API that the other field-probe drivers are being moved to. It builds its parameters, sensor type and output unit in a form that the current library probably does not accept, so the driver may not compile. It should be brought in line with the other drivers without changing what a user sees: the same model name, address choices, read counts (including "No"), channels, 100kHz–6GHz range, and field readings reported in dBµV/m.

The constructor of ETS_HI6000 builds its StringParameters with a variadic list of strings: a default value followed by the offered options. For "Nr.Reads" and "Channel" a label comes first. The same form is used for the models list and the address list. It also sets ProbeSensorType.E, calls CreateInterfaceParameter with named arguments, builds a two-argument FrequencyRange, and reports readings from the measurement routine in FieldStrengthUnit.dBμV_m. The other field-probe drivers changing alongside this one pass the options as an explicit string array, use ProbeSensorType.ExternalSenzor, and use the unit names Vperm and dBuVperm. That is the shape I am aligning to.

The main problem is the StringParameter calls. In the flat variadic form, the first "5" of the read count and the first "1" of the channel look like list entries even though they are defaults. The existing comment has to explain this. If I pass the options as their own array, the label, the default and the choices are separate arguments. The values stay the same: address defaults to "8" with "1" to "9", reads default to "5" with the same list ending in "No", and the channel defaults to "1" with four choices and CanHaveCustomValue still false. The comment about the first "5" still holds. Instead of SpecialValuesEnum.No.ToString() I write the literal "No". That keeps the offered text the same. I still need to check that whatever later parses this value compares against "No" and not an enum member.

For FrequencyRange, the other drivers call a four-argument form and pass nulls first, then the bounds. A bare two-string call could bind the limits to the wrong parameters. Naming them min and max makes it clear that "100kHz" and "6GHz" are the bounds. With CreateInterfaceParameter I go the other way and pass the three false values positionally. The named arguments would break if the library's parameter names differ, and the order is what matters. I still need to confirm that the order is hidden, readonly, auto-deduce transfer method.

I also add a using for the ETS_HI6113 namespace. This driver probably needs a type that now lives there, perhaps shared sensor definitions used by CreateSensorsList. I still need to check which one. The rest of the constructor and the measurement code keep their logic. Only the unit name in CalculateProbeFieldOutput changes to dBuVperm, so results are still reported in dBµV/m. The probe sensor type becomes ExternalSenzor, matching the other drivers.

A test should construct the driver and pin down several things. The models list should contain only HI-6100. The address should default to "8" with nine options. Nr.Reads should default to "5" with "No" as the last option. Channel should default to "1" with four options and reject custom values. The frequency range should be 100kHz to 6GHz and readonly. ProbeSensorType should be ExternalSenzor. A faked measurement should also be checked to confirm it is reported in dBuVperm.